The forms in the licence manager keep their LicenceFileManager in a field named `_licenceFile` or `licenceFile`. The constructor parameters use the same name. That name suggests a single file, yet the object is a manager: it owns several `LicenceFiles` and handles validation, user counts, updates and resets. The naming should match what the object is, across the LicenceExamine, LicenceTransferOut and LicenceUpdate dialogs and the main control. Behaviour must not change.

In LicenceExamine, the constructor stores the LicenceFileManager it receives in `_licenceFile`. It calls `AddComponents` only when `IsValid` is true. AddComponents then reads `ProductLicences` twice, filtering both times on `IsCurrent`: once to set `tableLayout.RowCount` and once to build the data rows. The name `licenceFile` is misleading. The main control reads `licenceFile.LicenceFiles.Count > 1` to choose a warning icon, so one "licence file" would contain several licence files. I want the field and parameter names to say what the object is. I will use `_licenceFileManager` and the `licenceFileManager` parameter in the underscore-style dialogs, and `licenceFileManager` in the main control, which uses `this.` and no underscore.

This is only a rename. I'm keeping each file's existing field style rather than unifying conventions, because that would widen the change. I'm also leaving the types and the logic alone. In LicenceExamine, the row-count expression and the list of current licences must keep the same `IsCurrent` predicate. The existing comments already warn that the two must agree.

Every reference has to move together: the constructors and bodies of LicenceExamine, LicenceTransferOut and LicenceUpdate, and every use in the main control. That includes where it passes the manager to `DebugInfo` and `LicenceExamine`. The reflection-based test that fetches the control's private field by the string "licenceFile" has to change to "licenceFileManager". The compiler won't catch that one, and the test would fail at runtime. I should also search for any other reflective or string lookups of the old name.